A best fit made in a reference frame leaves the world actuals away from the nominals instead of moving them onto them. The motion found in the reference frame's coordinates comes out wrong once it is expressed in the frame it should act in. The best fit should put the world actuals on the nominals.

Today GetMotionInAltFrameST conjugates as altFrame * this * !altFrame. That fits a motion given in the coordinates altFrame maps from and re-expresses it in the coordinates altFrame maps into. The best fit in a reference frame does the opposite. It probably gets its motion in the reference frame's local coordinates, reached through the frame's inverse, and needs it back in world terms. The conjugation is therefore backwards, and the alignment lands off the nominals whenever the frame is not the identity.

I'll flip it to !altFrame * this * altFrame and rewrite the summary to say which side the motion lives on, so the next caller can't misread the convention. The alternative is to keep the method and pass !altFrame at each call site, but that leaves a helper whose name and doc mislead. Every other caller of GetMotionInAltFrameST still needs a look to confirm it expected the new direction. A test should run a best fit in a tilted reference frame and assert that the world actuals end up on the nominals within tolerance. Identity frames can't catch this, so the test must not use one.